The native interop declarations (the P/Invoke entry points and the raw native structs) are currently spread between the global namespace and a separate `Interop.DataTypes` namespace. Several native structs, such as `OcaPort`, `OcaSignalPath` and `OcaBlockMember`, share their names with the managed wrapper classes. That makes references fragile and easy to resolve to the wrong type.

I want the native layer to sit in one dedicated namespace and be referenced unambiguously throughout the proxies and data types. Native behaviour must stay the same. This matters so the wrappers and the native surface can evolve without name clashes.

Right now `OcaBlockProxy` imports `Interop.DataTypes` and calls `UnsafeNativeMethods` unqualified. That covers `OcaBlockProxy_DeleteMember`, `DeleteSignalPath`, `ApplyParamSet`, `StoreCurrentParamSetData` and each of their `End*` counterparts. Each call narrows the session to `UInt16`, and narrows the target object number or handle to `UInt32`, before going to native code. The data-type files follow the same pattern. They refer to native structs as `global::OcaSignalPath`, `global::OcaObjectIdentification` and so on, and they allocate through `UnsafeNativeMethods.@new` with fixed sizes: 48, 108 and 56 bytes.

The need comes from the native types living at the global root. `global::OcaPort` and the managed `Oca.Occ.DataTypes.BlockMatrix.OcaPort` coexist only because every native use is prefixed with `global::`. Any file that imports the wrong namespace, or drops a prefix, silently changes which type it means. Grouping the native declarations under their own namespace gives them a distinct home. The companion data-type files are already moving their struct references to `global::OcaNative.*`, so the proxy has to follow.

In this file I qualify every call as `global::OcaNative.UnsafeNativeMethods`. An alternative is a plain `using OcaNative;`. I avoid it because that directive would also bring the native `OcaPort`, `OcaSignalPath` and similar structs into scope next to the managed classes of the same names. That reintroduces exactly the ambiguity I am removing. The fully qualified form with `global::` also guards against any nested `OcaNative` identifier under `Oca.Occ`.

I swap the `Interop.DataTypes` import for `Oca.Occ.DataTypes`. Because this file's namespace is `Oca.Occ.Proxies.Workers.BlockMatrix`, the parent `Oca.Occ.DataTypes` is not implicitly in scope. The proxy probably still relies on something from that root namespace, which the data-type files now import as well.

I also make `OcaBlockProxy` partial. Probably other members of the proxy are meant to live in a separate file; I still need to check that any other part declares the same base class, or omits it.

Edge cases are mostly mechanical. With the old import gone, any unqualified `UnsafeNativeMethods` reference left behind fails to compile rather than binding to something else, which is the behaviour I want. The casts and arguments passed to each entry point stay as they are, and the allocation sizes in the data types keep their values, so the marshalled layout does not move. The `unsafe` blocks and handle-based `End*` calls keep their structure. Beyond this file, every other proxy and data type still using `Interop.DataTypes` or root-level native names needs the same treatment. The native declarations themselves need moving into the new namespace, and I need to check that the `EntryPoint` names or library bindings do not depend on the C# namespace.

For tests, first the whole solution must build with no remaining references to the old namespace. Beyond that, a test should check that a block proxy can still issue `DeleteMember`, `DeleteSignalPath`, `ApplyParamSet` and `StoreCurrentParamSetData`, plus their completion calls, against a session and get the same result codes as before. Constructing and reading back `OcaSignalPath`, `OcaBlockMember` and `OcaObjectIdentification` should also round-trip the source and sink ports, container number and object number, which shows the struct offsets are untouched.